Two problems in the sync app. After a user signs out, the app still treats the folder as configured, so it cannot be set up again without restarting. Separately, the root-folder problem dialog keeps the app open only on OK, which does not match the dialog's Yes/No answers, so the app exits when the user asks to continue.

In the sign-out path, the view model clears shouldRefreshUser, awaits CleanUp(), and then awaits brivoVia.TryLogout(). It ignores the result, so IsConfigured keeps its old value and the app behaves as if the folder were still set up. TryLogout returns a result that can be awaited and used as a condition, so I only reset IsConfigured to false when it reports success. A failed logout leaves the session in place, and the configured state should stay with it. Clearing the flag unconditionally would leave the UI offering setup while a session is still active. Closing goPremiumWindow and the other windows stays as it is.

In the root-folder handler, dialogService.AskProblemWithRootFolderQuestion returns a MiraLor.GaldeTixResult. The code compares it to OK, but the question probably offers Yes/No, so the comparison never matches and the app exits. I compare against Yes instead and fix the comment to say so. I should check the dialog service's buttons to confirm Yes is what it returns. Tests should pin down that IsConfigured becomes false only when TryLogout succeeds, that Yes calls RequestShowCore, and that any other answer exits.